Several parts of the compendium and narrative header can't be exercised in the headless game host, and the compendium tests check too little. The stats page's totals and best high score are only checked after returning from the deaths pages, never on the first open. Nothing covers the active-deeds page, where the reign's three deeds should be listed and picking one should show its effect and objective. Clicking the narrative header in a later reign should open the compendium, but doesn't. I want these behaviours working in the host and pinned by tests, so regressions surface.

Today the first compendium test opens the compendium with a click on m_CompendiumButton. It only asserts that the state is Stats. It then walks into the deaths list and a death's details, backs out twice, and asserts the Deaths, Characters, Deeds and Victories counts on the output of that second back click and the best high score's days on game.Output. That proves the page is right after a round trip, not on first open. A player sees that first open, and a page that only fills in on a refresh would pass this test. I'll capture the output of the opening click and move all the count and high-score assertions there. I'll also rename the test to say it counts the play from its first open. The back clicks stay, but they only need to confirm the state returns to Stats. The close and the check that a later right answer still advances the node stay as they are.

The active-deeds page and the header button can't be tested until the host builds them. In the host's view table, NarrativeHeaderView sits on "UI/Narrative" alongside the narrative views. I'll give it its own "UI/Narrative/Header" entry so the header's pieces can be wired under it. Those pieces are the tooltip text parented under m_Tooltip and the four gauges for human, nonhuman, sorcerer and monster. Each gauge gets its header type and a UIComponent as its button. Each gauge's m_DecisionValue goes under m_NumericalRect, and the gauges become m_HeaderIndicatorParents. For CompendiumActiveDeedsView I'll build three ActiveDeed children. Each is a toggle in one UIToggleGroup and is clickable, and the one-, two- and three-deed layouts hang off the view.

In the header view itself, the button's Clicked listener and the tooltip's left/right navigation are the parts that matter here. I'll subscribe them in Start and unsubscribe them in OnDestroy. The narrative view model can be absent in a sandbox, and may already be gone at destroy time, so its events are hooked only when m_NarrativeVM.HasRef. The host's "left" and "right" commands only press the horizontal axis today. They should also call NavigateLeft/NavigateRight on the UIEventManager, as real navigation does, so the tooltip's moves can be driven. The event manager may be missing, so that call must tolerate null.

I'll write two new compendium tests, both starting from SecondReign. The first reads ObjectiveSelectionViewModel's Selection and expects three deeds. It opens the compendium, clicks the ActiveDeeds tab, and expects the first deed's title and the ActiveDeeds state. Clicking ActiveDeed3 must then show the third deed's effect and objective labels. This checks both the list and the chosen deed's details panel. The second clicks m_HeaderButton in the second reign and expects the Stats state. This covers the "next reign too" case, where a listener hooked only once at game start would be lost.

The header gauges also deserve their own test file, played from a new game. After the first answer, show_header_monster should be 1. At the merchant node with deed effect 24 added, a right lean should show a change of 15 on the human gauge's decision value. The answer should show the current header values for human and monster. Clicking the sorcerer gauge shows its tooltip, and right and left move it to Monsters and back.